Saving key bindings and loading them back breaks any action that has more than one alternative key. Each of that action's keys comes back as a separate action, so the bindings no longer line up with the actions they belong to. A save-and-load round trip should return the same set of actions, each with its full list of keys.

At present KeyCodeArrayToString joins one action's alternative keys with '&', and StringToKeyCodeArray splits on '&'. Key.KeyToString also joins whole actions with '&', and its own comment says an action with several keys therefore gets split into separate actions when StringToKey reads it back. Because one character serves both levels, the serialized form is ambiguous. I need two distinct separators. The action-level '&' is probably already in saved data and is the outer split, so I'll leave it and move the inner level to '|'. That means changing both the join in KeyCodeArrayToString and the split in StringToKeyCodeArray, and rewriting the comments to say that one action's keys are joined by '|'.

One edge case is strings saved under the old format. Their multi-key actions still read back as several single-key actions, which is the existing misbehaviour and not something new. A name that matches no KeyCode still becomes KeyCode.None. A test should round-trip a Key with at least one multi-key action through KeyToString and StringToKey, then check that the action count and every KeyCode per action are preserved.